The event type enumeration in the contents database now uses new member names (clip, playlist, placeholder and gap events are named differently). This workstation code still refers to the old names in its playlist filters, so it no longer builds. The filters need to use the current names and keep choosing the same playlists, so the placeholder playlist lists stay correct.

In two places this file builds a list of candidate playlists. From a collection, it keeps each Playlist that has a placeholder and whose EventList contains only two kinds of event: events of type Material, or events of type Playlist whose PlaylistHelper also has a placeholder. The results go into playlistMaterList. Event.Type has been renamed across the project, and other files are moving from Clip, Placeholder and Gap to ClipEvent, PlaceHolderEvent and GapEvent. The Material and Playlist references here no longer resolve. The right fix is to update the references, not to add aliases or keep the old names on the enum, because the rest of the codebase is already moving to the new names. I map Playlist to PlaylistEvent. I map Material to ClipEvent, since the filter is meant to accept plain clip content. I should still check the enum to confirm it has no separate material kind that ought to be used instead.

Both query sites must change in the same way, and I keep their structure as it is. I should also take a look at whether a sibling filter in another file, which accepts Font events instead, is meant to differ. A playlist with an empty event list still passes, because All is true on an empty sequence. A test should show four things: a placeholder playlist holding only clip events is included; one containing a gap or placeholder event is excluded; a nested playlist event without a placeholder causes exclusion; and the empty-list case still passes.